The game screen cannot run a level on its own. It plays its entry animation, but the bomb has no countdown: nothing counts the seconds down, nothing shows them, and nothing reports when they reach zero. The level flow needs all of this. It has to start the clock when the player taps the ready window, pause it, add time after a revive, offer the extra-life window when time runs out, track how many modules are left, and close the screen when the menu opens or a level is skipped. Without it, a level cannot be timed, lost or revived.

Today the game screen holds its animator and an enable path that always plays "GameScreen_In", whatever isAnimate says. It keeps no time state at all. The level manager and the new LevelUIManager now drive the whole level flow. LevelUIManager.AddTimeInGame already forwards straight to the game screen, and the level flow probably calls into the screen for pausing, closing, skipping and the revive offer too. So the screen has to own the bomb clock and expose it: the time left, whether the clock runs, the modules left, and a time-out event that the manager can subscribe to.

I tick the clock in Update, gated by a running flag, rather than scheduling it with the new Timer helper. Timer only fires a single delayed action, but a countdown needs every frame, pausing and resuming, and extra time added mid-run, and a flag plus Update covers all of that simply. For the skip, a one-off delay before closing is all that is needed, so a small local coroutine is enough. Timer.Schedule would serve equally well there. The revive settings are serialized so designers can tune them: the window's duration, the seconds it grants, the delay before "no thanks" appears, and the ad placement name. These are passed into extraLifeWindow.Show, and I still need to check that its signature takes them in that order.

On edge cases: I clamp the time at zero and clear the running flag before raising OnTimeOutEvent. That way the event fires once, and a handler that revives through AddTime restarts the clock cleanly. The display uses CeilToInt, so a fraction of a second left still shows 0:01 and the clock only shows 0:00 at true zero. Close pauses before disabling, so a hidden screen cannot tick into a time-out. SkipEvent pauses straight away, so no time-out can slip in during its delay.

Tests should check these points. The time drops only while the clock runs. The time-out fires exactly once when it reaches zero. AddTime both adds seconds and resumes the clock. SetTime(90) shows "1:30". SkipEvent closes the screen only after its delay, with no time-out fired in between.